The comments above the tests in the job-test classes (PartyJobTests, AgentJobTests, SettingsJobTests, StoryJobTests and others) begin with a "Job N:" tag, such as "Job 27:", "Job 7's error path:" or "Job 36 on a floor:". These numbers refer to a work plan that a reader of the tests does not have, so they add noise and may mislead. Each comment should say only what the test checks, in a plain sentence. The test code itself stays as it is.

In PartyJobTests, each test comment starts with a job number: "Job 27" on the cop-hateful test and on the hire-as-protection test, "Job 28" on the debt-across-floors test, and "Job 24" on the capsule machine test. Several job numbers are spread across more than one class, so 24 and 27 also appear in AgentJobTests. The rest of each comment already describes the scenario: who the Hobo is, the route it walks, and what the assertions expect. The number tells the reader nothing the sentence does not, and it ties the tests to a list that does not live with the code.

The simplest fix is to cut the prefix and capitalise the word that follows, leaving the description as written. I also considered turning the numbers into xUnit Trait attributes, which would keep the grouping. That would change test metadata, and no test filter appears to use those numbers, so it adds structure nobody asked for. Renaming the test methods is also unnecessary, since they are already descriptive. Some prefixes are not plain "Job N:" forms and need their own wording. "Job 7's error path:" becomes "Error path:", and "Job 36 on a floor:" becomes "On a floor:". Each of these should still read as a sentence.

The comments that run over several lines need care. Only the first line carries the tag, and the following lines must stay unchanged so the sentence still flows. The same edit applies to AgentJobTests, SettingsJobTests, StoryJobTests and probably further job-test files, which I still need to grep for any "Job " comment prefix that remains. There is no behaviour to test, because only comments change. The check is that the project still builds and the existing tests pass as they did before.